When a ribbon gallery has several groups, the inline bar does not honour ItemCount across all of them. The limit restarts in each group, so the bar can show the wrong set of items. It should show exactly ItemCount items, taken in order over the groups, just as users expect.

Today, outside a popup and without a fixed item height, BuildRenderTree stops when gallerySettings.ItemCount equals itemIndex + 1. itemIndex restarts in each group, so the check is really per group. With ItemCount 3 and groups of 2 and 3 items, the first group never reaches 3. The second group then stops after its third item, so five items render instead of three. I'll keep a local count that starts at zero at the top of BuildRenderTree and goes up by one for each inline item. The stop check then uses that count rather than the group-local index. I prefer this to changing the index itself, because the index probably still serves other per-group work inside the loop.

isItemCountReached makes the outer loop end too. Right now it is only cleared in OnAfterRenderAsync. A build can run again before that, which would leave the flag set from the earlier pass, so I'll also reset it at the start of the build. The popup and fixed-height paths don't use this limit and stay unlimited. A test with groups of 2 and 3 items and ItemCount 3 should check that the inline items read "Normal", "Title", "Heading 1" and nothing more. Popup copies, whose ids start with popup_, are left out of that check.